The player character in the platformer misbehaves after certain movement sequences. After a forced jump, a leftover double-jump state can carry over. Landing does not fully clear the state from falling off a ledge. While climbing, vertical movement can round the wrong way, so the character drifts or moves an extra pixel. All three should leave movement predictable.

Two small state leaks share one cause: a flag or timer is set on one path and never cleared on another. When the player lands, `fallenOffLedge` resets to false, but `fallOffLedgeTimer` keeps whatever it had built up. The next time the player walks off an edge, the timer probably starts partway through, which shortens any ledge grace window. Landing is the natural place to zero it, next to the flag. In the same way, the forced-jump branch sets `jumpedOnce` but leaves `jumpedTwice` alone. A stale true value could block or skew the next double jump, so I clear it in that branch.

The vertical speed rounding picks between Ceiling and Floor by testing `fallSpeed - jumpSpeed`. The value it then scales and rounds is `fallSpeed - jumpSpeed - climbSpeed`. When `climbSpeed` is nonzero, the test and the value can have different signs. An upward net motion then gets rounded toward positive, so the character goes up more slowly or stays in place. The test must use the same expression it rounds. Tests should cover climbing with a small net upward speed, a double jump after a forced jump, and the ledge timer starting at zero after a landing.